Changing ServiceType on a connector that has already been used has no effect: later calls keep going through the client built for the old service type. Switching types should take effect at once, so that the next request uses the binding and endpoint of the newly chosen type.

In the ServiceType setter, _secureServiceType is assigned in the same statement that computes curType. The later check that _secureServiceType differs from curType is therefore always false, so Renew never runs. Even with that check working, _serviceSecured would still be the client created for the old type. I parse into curType alone, compare, and only then store the value. When the type really changes I replace _serviceSecured with a client from CreatePSTeamSecureServiceClient(curType). I close the old client when it is Opened and abort it when it is Faulted, because a faulted channel cannot be closed cleanly. In any other state I simply replace it. Renew alone probably does not rebuild the binding, but that still needs a look.

The test extends the failed-authentication case. After the first FAILED_AUTH, it sets ServiceType to "Windows" and calls GetDocumentInfo again. It expects FAILED_AUTH with a LastError ending in "contract 'PSTeamSecureService' allows.". That ending shows the call failed on the new binding and did not reuse the client that had already failed.